Spell casting has no coverage for the case where the player lacks the mana for a spell. A cast in that state should leave mana untouched and create no area effect. That protects the mana rule from silently breaking during later changes to casting.

The existing job tests cover a successful cast, where a spell damages an enemy and its health drops. Nothing pins down the guard path. When the player's mana is below the level-1 cost of spell-spark, I need the cast fired through PlayerAnimationEventBehaviour.CastSpell to do nothing. Mana should not be deducted or go negative, and no AoE entity should be spawned. I'm adding a test rather than touching casting code. If the guard already exists, this locks it in. If it doesn't, the test exposes that.

The setup mirrors the existing test. I add the spell with CreateAddNewSpellCommand, wait two frames so the spell entity exists, equip it to Action.Spell01, and set mana to manaCost minus one. That is the tightest failing boundary. After triggering the cast and advancing two frames, I assert three things: mana still equals manaCost minus one, the AoeInfo group is empty, and no exception was raised.